When the control refreshes its text box with the formatted display text (the value plus its description, shortened to fit, sometimes with a trailing "*"), that update looks like a user edit. Text-change handling should react only to real typing, so the stored raw value stays clean.

Right now the display refresh builds a string from the value, then appends the description after a space if there is one. It runs it through ControlHelper.ConvertToDisplayName and GetCompressedString, sized to TextBox.Width minus 10 and minus 5 more when markedText is set, and adds "*" when marked. Then it assigns the result straight to TextBox.Text. That assignment fires the text box's change notification. Any handler that reads the text back, probably to update the raw value or flag the control as edited, then sees "5 kg*" or a shortened string. The comment says the text field stores only the raw value.

I am adding a settingDisplayText field in this file. It is set to true around the assignment and reset in a finally block, so an exception from measuring or compressing the string cannot leave it stuck on true. The text-change handler in this file needs a check that returns early while the flag is set. I still need to find and confirm that handler.

I prefer this to detaching and reattaching the handler, because the flag is local and stays correct even if other subscribers are added later.

A test should set a value with a description and with markedText on, then check two things: the underlying value does not change, and no edit state is raised. It should also check that real typing in the text box still goes through.